The PlayerPrefs counter helpers in GUIInGame, addNumRate and the NUM_WAIT helper, each read into a throwaway local variable and then write it back. The same pattern appears across the other game scripts. I want these increments written as single direct updates so the counter code is shorter and reads the same everywhere, with no change in behaviour.

addNumRate currently reads NUM_RATE, adds _num into a local rs, and stores rs. The NUM_WAIT helper first checks that the PRESS_WAIT string equals "TRUE", then does the same read-add-store into NUM_WAIT. The local exists only to carry the sum from one line to the next, so it adds nothing. I'll pass the sum straight into PlayerPrefs.SetInt. This keeps the evaluation order (GetInt, then add, then SetInt) and keeps the PRESS_WAIT guard as it is. A missing key still reads as 0 through GetInt, so a first increment still stores _num.

Lose, Win and GameSave use the same increment pattern, so I'll reshape their helpers the same way to keep the code consistent. For the GOLD and DIAMOND adders in GameSave, I keep the UIController source as it is. I'm only tidying, not changing where the base value comes from. A test should check that repeated calls add up correctly from an unset key, and that NUM_WAIT does not change unless PRESS_WAIT is "TRUE".